The next-video-ad time in the save file is written and read using the device's current language settings. If a player changes the device language or region between saving and loading, the stored time can fail to parse or come back wrong. The saved time should survive a culture change intact, and older saves should still load.

Right now SaveGame writes timeOfNextVideoAvailable with a plain ToString() and reads it back with DateTime.Parse. Both use the current culture. A time saved under en-US might not parse the same way under de-DE. In that case it may throw, or day and month may get swapped. The formats differ in date order and separators. I'll write the value in the round-trip "o" format under InvariantCulture. That gives a fixed ISO-style string that includes the DateTimeKind, so any culture reads it back to the same value.

I can't simply change the reader to expect "o". Existing save files hold the old culture-formatted string. So I'll try TryParseExact with "o", InvariantCulture and RoundtripKind first. If that fails, I'll fall back to the old DateTime.Parse. Legacy saves then load as before, at least when the culture hasn't changed. The test should set a known time and save under en-US. It should then load under de-DE, restore the original culture in a finally block, and assert the loaded DateTime equals the one that was set.